The salary-period combo setup in `_rpt_Shown` passes `null` images to `Cmb.AddItem` through explicit `(Image)null` casts. This is the same redundant-cast noise found across the codebase. The casts add clutter without changing behaviour, so they should go, leaving the combo's items, order and selection exactly as they are.

In `_rpt_Shown` the combo gets a leading "<Stop Use Period>" item with a null value. It then gets one item per row from `HRStaticsTools.GetSalariesPeriods()`, keyed and labelled by `PERIOD_NAME`, while `Lst` collects the lowercased name with `PERIOD_BEGIN` and `PERIOD_END`. Every `AddItem` call casts its null image argument to `Image`. Elsewhere the same cleanup drops casts like `(object)1`, `(object)null` and `(Image)null` on other combos and grids. I'm doing the same here so the code reads consistently and does exactly the same thing.

The one real risk is overload resolution. A bare `null` as the third argument only compiles to the same call if `AddItem` has no other three-parameter overload whose third parameter also accepts null. The other form makes the same edit on `CmbType`, which suggests it resolves cleanly, but I still need to check the overload set on this combo type. A quick check should confirm two things: the first item is still "<Stop Use Period>" with a null value, and each period still shows without an image.